On the email sign-up form, if Facebook login is cancelled or fails, the error message appears but the sign-up and Facebook buttons stay disabled. The user is then stuck with no way to retry or to sign up by email. After a failed Facebook attempt, both buttons should be usable again.

Clicking the Facebook button on the email form disables signUpButton and facebookButton while the request runs. When the result is an error or a cancel, EmailSignUp calls GameEvents.ShowError. A comment in that code says the buttons stay disabled. There is a second failure path, where the login succeeds but no email comes back, and it shows the same error and also leaves the buttons off. I'm turning interactable back on for both buttons in both failure branches. I'm not doing it once before the branching, because the success path should probably keep the buttons off while the form submits.

The existing test in J15EmailTests only checks the error text, so I'm renaming it. It will also read the screen and assert that signupDisplay/signUpButton and facebookButton are listed as "[button]" without the "off" marker. That pins down that a cancelled login puts the form back in a usable state.